The custom fixture that seeds suppliers, dates, statuses, cities, GST amounts and a three-value relationship chain no longer fits the domain enums. It still uses older property data type names (UserDefinedData, Date, Number, RelationalPropertyValue), older category names (None, Related, Geographic), a row mode AddOrUpdate and a testing-only relational event source. These fixtures need to build and set up their data again using the enum values the domain offers now, without changing what each test is checking. The surrounding UI test suite cannot run until they do.

The fixture builds its data through QuickTests. It creates a SUPPLIER type with STREET and CITY sub-types, plus DATE, RAISED BY, STATUS and a separate top-level CITY type. It then inserts values and user-defined date and amount types, and finally links three values through RelationalInputLine and RelationalInputArgs run by RelationshipAdder. All of this is written against the older names of PropType.PropertyDataTypeEnum and PropType.EnumPropertyCategory, against PropValueState.RowMode.AddOrUpdate and against RelationalEventSourceEnum.TestingEVVOZO. The QuickTests helpers and the stress and search tests are moving to BIT, TEXT, DATETIME, NON_STATIC, UserDefined, USER_LIST and GROUP_LIST, so this fixture has to follow them or it will not compile alongside them.

The choice of new values comes from what the fixtures use the types for, not from matching old names one to one. SUPPLIER, STATUS, RAISED BY and the top-level CITY type only ever hold plain string values, so TEXT with the UserDefined category fits. That is also what InsertUserDefinedTextPropType does in the helpers. DATE becomes DATETIME. The three GST amounts become INT, because the domain enum seems to have no decimal number member other than that. That is worth checking against the values the fixture inserts later, because a fractional amount would not survive. Every category here becomes UserDefined, because the old None, Related and Geographic distinctions probably have no counterpart now. The comment about CITY being a geographic top-level type then describes intent rather than a real category. What still keeps it apart from the supplier's CITY sub-field is that it is a separate type created on its own.

RAISED BY is the case I think about most. It was a relational value type in the Related category. Making it plain TEXT means nothing relational hangs off it any more. I need to confirm that no later assertion in the fixture depends on RAISED BY values behaving as links rather than as ordinary values. If something does, the relationship has to be expressed through RelationshipAdder as the chain already is.

For the relationship lines I use RowMode.Add instead of AddOrUpdate. The three values v1, v2 and v3 are freshly inserted just before, so there is nothing existing to update, and Add gives the same outcome for this data. The comment above the lines still mentions add-or-update, so it needs a look so it does not mislead. For the event source I pass WORKFLOW in place of TestingEVVOZO. Whether RelationshipAdder or anything listening on relational events treats WORKFLOW differently, for example by logging it or starting workflow processing, still needs checking. The null document argument stays, so the relationship is still made among the values alone.

I leave the structure of the fixture as it is: the SetupIoCloudEFormSettings call, the sub-type inserts, the cache refresh before looking up the supplier type by name, and the order of inserts. Only the enum arguments and the two relational arguments change. The other fixtures that still use the old names, such as the Evvozo Name type and the user and group search tests, move in step so the whole test project builds together.

A test should pin down that the setup runs end to end. SUPPLIER should end up with exactly its STREET and CITY sub-types, and the top-level CITY type should exist separately from them. The three values passed to RelationshipAdder should come out related to one another, and the GST amount types should accept the values the fixture gives them.